The images page does not build. Its partial class is split over several files, and those files declare the same things more than once: the XAML compilation attribute, the constructor, the row-height lookup and a template method with a shared name. Meanwhile the page's resource setup refers to cell builders by names that do not exist. I want the page to compile and show its photo tiles so it can be navigated to.

In this file, ImagesPage declares [XamlCompilation], a constructor that calls InitializeComponent, a FindRowHeight helper and a LoadDataTemplate builder for the single-vertical tile, whose bindings expect a LeftVertical member. Sibling partial files declare the same attribute and a second FindRowHeight. Another file has its own LoadDataTemplate, and a third has a constructor that also sets the iOS safe area. C# does not allow duplicate members across partial pieces, and the attribute repeats too. The resource setup does new DataTemplate(CreateSingleVerticalCell), but nothing carries that name.

I rename this builder to CreateSingleVerticalCell so it matches that call, and give the sibling builders distinct descriptive names. I drop this file's constructor, attribute and FindRowHeight rather than trying to merge them. I still need to confirm that exactly one constructor remains somewhere, ideally with the safe-area call, and that the attribute appears once or is applied at assembly level. I also need to check whether anything still calls FindRowHeight. If something does, one copy has to survive; the page now adds RowHeight to its own Resources anyway. A test should construct the page, resolve the "SingleVertical" resource and bind a tile to an item that has LeftVertical.